On the Daphnis-I tab of the main window under Mono, some controls get laid out past the edges of their panels. They are clipped and cannot be seen or clicked. The affected controls are the Sleep, RUS and Set Setting buttons (both general and P2P), the GPIO value combo boxes once a GPIO function is picked, and the FSK/MSK BT-product lists on the test page. Every one of these needs to stay visible and clickable inside its panel. A regression test should guard this.

Under Mono, flow panels such as flowLayoutPanel75 and flowLayoutPanel78 wrap their contents. That pushes the Set Setting buttons onto a second row, below the panel's fixed 31-pixel height, where they are cut off. flowLayoutPanel3 holds Sleep and RUS. Its MaximumSize is 500 wide with no height limit, but it can still shrink below its designed 62 pixels and clip its second row. The fix is to turn off WrapContents on the single-row panels and give flowLayoutPanel3 a MinimumSize height of 62. I prefer this to resizing the panels, because the designer sizes stay as they are and the cause is removed. The GPIO value combos and the BT-product lists probably need similar handling in files not covered here.

The test has to check real visibility, not just whether the controls exist. A Reachable helper walks up the parent chain, offsetting the control's bounds by each parent's location. It returns false if any parent's ClientRectangle fails to contain the bounds. It stops at the first ScrollableControl with AutoScroll, since anything past that point can be scrolled into view. The GPIO function combos are set to index 2 so that the value lists appear. The modulation type is set to 0 and then to 3, with DoEvents called after each change, so the FSK and MSK BT-product lists are laid out before they are checked. The test collects the names of clipped controls, so a failure reports which ones are cut.